The PDF report code still follows old MigraDoc habits. It passes every picture as a "base64:" string, calls AddBookmark with a trailing boolean, and hands localized PrintLanguage entries to AddText without converting them to strings. This breaks the MigraDocCore/PdfSharpCore setup the report now uses. Affected pictures include the product picture, the logo, the status icons, the compression-zone drawing and the plate and concrete stress images. The report must build and render every picture correctly, each in its own place. All section bookmarks must still appear in the PDF outline.

Today every picture in the printing views follows one pattern. A byte array comes from LoadImage, AddImageToDocument or getPictureDruckzone, is base64-encoded, prefixed with "base64:" and passed to AddImage. Headings get a bookmark through AddBookmark(name, true). The anchor-force explanation passes a PrintLanguage entry straight to AddText, while every other call site converts it with ToString(). The rendering side probably does not handle the "base64:" string form, and the two-argument bookmark call and the object argument to AddText probably no longer fit the API we build against.

For images I will create in-memory image sources through MigraDocCore's ImageSource (aliased as MigraDocBild) and its FromBinary factory, wrapped in one small helper, BildQuelle, next to LoadImage. The helper sets ImageSourceImpl to the ImageSharp implementation on first use with ??=. A missing implementation would then fail only at render time, far from the cause. The name passed to FromBinary is the catch. PdfSharpCore keeps one PDF image per name, so a fixed or content-derived name would let different pictures overwrite each other. That would hit the plate and concrete stress images, or the drawings repeated once per load case. So every call gets a fresh name built from a new Guid. Identical status icons are then stored more than once, which costs some file size, but that is acceptable. The source takes a lambda over the byte array, so the array must not be reused after the call. All callers create a fresh one, so that holds. I also bring the LoadImage comment in line with the in-memory source.

Alongside this, every AddBookmark call drops the boolean. That covers the Interaktion, redundancy, Ergebnis, load-case overview and Montage headings, plus the per-load-case "DubSchnittkraefte"+Id bookmark, whose name still carries the Id. I still need to confirm that these headings show up in the PDF outline with the single-argument call. The two AddText calls get ToString(). Widths, LockAspectRatio and the per-plate sizing rules stay as they are. Other print files probably have the same patterns and need the same sweep.

A test should render a report with at least two load cases and check four things. The plate and concrete stress images must differ from each other. Each load case must show its own compression-zone picture. The status icons must render. The outline must list all the bookmarked headings.